Item rewards for a dungeon wave currently arrive only with the stage-complete reply, not with the wave's own completion reply. Clients therefore cannot show a wave's items when that wave finishes. The wanted behaviour is that each wave-complete reply reports and grants that wave's items. The stage-complete reply keeps its own items, and the player's total inventory must stay consistent across both.

The test runs wave 2 of stage 1-1 for deck 0. It records the item total from an initialize-loading call, then completes the wave and checks that wave.Coin is 5030, which is the 30-coin wave payout on top of the existing balance. It then completes the stage and asserts that the final item total equals the earlier total plus only done.RewardItemList. Its comment says the wave's items come with the stage's complete. That matches the present server, where wave items are deferred and folded into the stage reward. The need is for S2C_Deck_Indun_Wave_Complete to carry and grant its own RewardItemList. The server-side change lives in other files and still needs a look. I have to make sure wave items are granted exactly once, in the wave reply, and are not also added to the stage reward.

Once that is done, this test should count both lists: the wave's RewardItemList counts plus done.RewardItemList counts, added to the earlier total. Double granting or dropped wave items would then break the equality. I leave the coin check, the HP of 50 on hero 10001 and the clear-count assertions alone. An empty wave reward list still sums to zero, so the assertion holds if a wave drops nothing. I also update the comment so it states the new behaviour.